The Apl pages no longer build against the current GSys layer. The old MAId/AcCd action names and the GWz, DrareNoGSys and DrareNoPlotControls namespaces are gone. This tree/drag-drop page should compile again, still accept drops, and still open the search page on its shortcut key.

This page still imports GWz, DrareNoGSys and DrareNoPlotControls. It handles its key by matching the character against MAId.MARJmpRefrence, and it marks DragDropDataValid as override. In the reworked GSys layer, action ids are ActionId values, and I am mapping MARJmpRefrence to ActionId.AcIdCrossRefList. The new GSysDialogPage refuses drops by default. I still need to confirm whether this page's base now declares a DragDropDataValid with this signature. If it does not, keeping override will not compile. Declaring the method virtual lets subclasses keep refining it. I drop the unused usings rather than add shims, so nothing resolves through stale namespaces.

The sibling pages get the same treatment: ActionCode.AcCodeEnb and AcCodeDsb replace AEnabled and ADisabled, and calls go through the new indexers. A test should pin down three things. Pressing the cross-reference key still marks the event as handled and calls ShowSearchPage. A null drag source is still rejected. Drops whose first item is an object name are still accepted.